The 64-bit Simple MAPI bridge reads its second argument into a variable named as if "true" skips the mail client's UI, yet "true" is exactly what makes the mail client show its dialog. The name contradicts the behaviour, and the entry-point documentation never says what the flag means. The bridge should describe this argument as the sender's displayBefore, so nobody inverts it by mistake.

Main decodes args[0] from Base64 into a SimpleMapiMailMessage and parses args[1] with bool.Parse into skipUi. It then passes MapiDialog to SendMail when that value is true and 0 otherwise. So a true value brings up the mail client's dialog, which is the opposite of what "skip UI" says. Nothing is wrong at runtime. The trouble is that the name invites someone to "fix" the condition, or to make the sending side pass the negated value, and either one would quietly flip whether users see the dialog. I want to keep the condition exactly as it is and rename the variable to displayBefore, matching the caller's meaning. I also want the summary comment on Main to say that args[1] is the sender's displayBefore, where true shows the dialog. Flipping the boolean instead would break the argument contract with whatever launches the bridge, so I am not doing that.

The parse stays strict. A missing argument still throws before any mail call, and a value that is not a boolean still fails in bool.Parse. The process that starts the bridge probably builds args[1] from its own displayBefore, and I still need to check that it passes the value through without inverting it. A test should pin down the mapping: "true" sends MapiDialog in the flags, "false" sends 0, and a missing second argument throws before SendMail is reached.